Tetris is missing one of its seven pieces: the random piece picker only ever produces six of the piece types. Rotation also misbehaves after a blocked turn. When a rotation is undone because the piece would collide, the squares go back but the piece still counts as turned. The next rotation then skips a position and lands in the wrong orientation. All seven shapes should appear. A rotation that was undone should leave the piece exactly as it was, so that rotating again gives the same result as the first try.

`GetFigureType` calls `rand.Next(1, 7)`. Its comment admits the upper bound is exclusive, so only values 1 to 6 come out and one `TetrisFigureType` is never dealt. The game probably has seven shapes numbered from 1, so the bound should be 8, and the comment needs correcting to match. The rotation fault is in the rollback path. Every move saves `Rect` into `PrevRect`, and the rollback method copies `PrevRect` back. But `angle` is never saved. `Rotate` probably advances `angle`, so after a rollback the squares are restored while the orientation stays one step ahead. The next `Rotate` then jumps a further step.

I'll keep a `prevAngle` field alongside `PrevRect` and restore `angle` from it during rollback. I could instead step the angle backwards in the rollback when `rotate` is true. That depends on how the angle enum cycles, and it splits the undo logic in two. A snapshot mirrors the existing `PrevRect` approach. The snapshot has to be taken in every method that fills `PrevRect`: `MoveDown`, `MoveLeft`, `MoveRight` and `Rotate`. If only `Rotate` saved it, a rollback after a move down would restore a stale orientation from an earlier turn. Saving it everywhere makes rollback restore the state from just before the last move, whatever that move was.

A test should build a figure and call `GetFigureType` many times, expecting seven distinct results. It should then record `Rect`, rotate, record the turned `Rect`, and call the rollback with `true`. It should check that `Rect` equals the start, then rotate again and check that it equals the first turned layout.